When renaming a compartment in the topology name grid to a duplicate or a reserved name, the refusal message under Mono keeps coming back every time the window is activated, so the user can't get out of it. A refused name should be reverted after one message.

The cell validation handler shows a "Compartment names must be unique." message when the new friendly name collides. It shows a reserved-names message when the trimmed name matches one of the compartment keys. Both paths set e.Cancel and leave the editing control holding the rejected text. Under Mono, closing the message box reactivates the window, and that triggers validation of the same cell again. The bad text is still there, so the message comes back, and this repeats indefinitely. I could try to suppress the re-entrant validation with a flag. Resetting the text is simpler and independent of the platform. Before cancelling, I set the sender grid's EditingControl.Text back to currentExportedName in both branches, so a second validation sees an acceptable value. The edit stays cancelled and the user keeps editing from the old name.

A test should begin editing the A2 row's name cell and type B1, an existing name. It should answer the message box with OK, then call EndEdit. It then asserts that the message captioned "CAKE" appeared and that the editing control reads "A2" again.